In the single-companies search matching-results grid, the radio-button selection cell in each row points its HeaderId at "grdSingleCompaniesMatchingResults_thRdb", but the grid's first header column has a different Id. The cell is therefore not tied to its header, which breaks column lookups and header-based behaviour for the selection column. It should reference the first header column's actual Id.

Each matching-result row is built as an MVCViewGridRow whose visibility follows _grdSingleCompaniesMatchingResults. Its first cell, _tdgrdSingleCompaniesMatchingResultstd_tdRdb, is the GridSelectionCell holding the radio button. It sets HeaderId to "grdSingleCompaniesMatchingResults_thRdb", and the comment next to it already admits this does not match the first header column's Id. Anything that links a cell to its header by that Id probably finds no header for the selection column. The first header column's Id is "grdSingleCompaniesMatchingResults_thCheck", so I point HeaderId there and rewrite the comment to say the two now match.

I leave the cell's own Id as "grdSingleCompaniesMatchingResults_tdRdb", even though its suffix no longer mirrors the header's. Renaming the cell could break client script or styles that look for that element, and the mismatch is only in HeaderId. I should still check that nothing else uses the "_thRdb" string, such as scripts, tests or another view that expects it. A test should build a row and assert that the selection cell's HeaderId equals the Id of the first header column. It should also check that the shared radio Name, and with it single selection (IsMultiSelection = false), works as before.